The private field on WorldSystem that holds the current running scene has an opaque name that says nothing about what it is. It is used all over the class: Update, ChangeScene, the scene-type queries, player creation, and the enter/return-to-login paths. Its name even appears in comments, so it is hard to read and review. I want it renamed to something that plainly says "the running scene" and follows the class's existing `m_` convention. Behaviour must stay exactly the same, and the test that reaches the field by reflection must keep working.

WorldSystem keeps its current scene in a single private field, L33u5KG758, of type hyKVlS1zWGNUAwyPND1.RunningScene. The comment on the declaration says it holds the scene's config, units and load state, and is null until ChangeScene. Update returns early when it is null, runs the one-time after-load block when it is not loading and still needs after-load, and calls SetNeedAfterLoad(false) at the end. ChangeScene releases it, nulls it and assigns a fresh RunningScene. GetCurSceneId falls back to 0 when it is null, and GetRunningSceneLogicData simply returns it. The field is also used in the other partial-class files: the scene-type predicates, OnSceneEnterSuccess, ReturnToLogin, LoadSceneLogic, the recover-factor code and CreateLocalHostPlayer.

The problem is readability, not behaviour. Nothing about the name L33u5KG758 tells a reader it is the running scene. Comments that mention it, such as the one on the early return in Update, read as noise. The class already names its other state m_PlayerSelf, m_SpatialSystem and m_DelayActionProcessor, so m_RunningScene fits that scheme and matches the accessor GetRunningSceneLogicData.

I'm doing a straight rename rather than hiding the field behind a new property. The class already has an accessor, and another wrapper would add surface for no gain. A rename also keeps every null check and call exactly where it is. Several other members here have similarly unclear names: muLubqxVeU, ayPuJH4c0u, wtPu2JEKDf, and the static chains like V4Icv69h2R5uQUWJHG9. I'm leaving them alone so the change stays a single, reviewable rename with no chance of mixing in a behavioural edit.

I must not "tidy" anything while touching these lines. Update checks for null again in the after-load condition right after returning early on null. ChangeScene tests `null != m_RunningScene` immediately after assigning a new instance. Both are redundant, but I leave them as they are. The ordering comments stay as they were too: the early return still guards the later IsStarted calls, and SetNeedAfterLoad(false) stays just before the closing DFProfiler.Stop in its block. I update the comment text that names the field so it refers to m_RunningScene.

Because WorldSystem is split across several partial files, every use must be renamed together. The declaration is renamed alongside them. The compiler catches any reference I miss. It does not catch string-based access, though, and the test fixture calls typeof(WorldSystem).GetField with the old name under NonPublic | Instance binding. If left alone, that returns null quietly instead of failing to build. So that test has to change with the rename. I still need to search the project for any other reflection, serialization or logging that spells the old name as a string.

For testing, the existing suite should pass unchanged apart from the reflected field name. The fixture's GetField lookup for "m_RunningScene" should be checked to return a non-null FieldInfo, so a later rename breaks loudly instead of silently skipping the reset. Beyond that, I'd want a check that GetCurSceneId returns 0 before any ChangeScene and the scene's ResId after one. I'd also check that the pure-client and PvE predicates still give their documented answers when no scene exists. That confirms the rename left the null paths intact.